The resource name picker on the resource screen shows the same names repeated. Each time the list is loaded from the offline store, and again when it is refreshed from the service, the names are appended to what the picker already holds. It should show each current name exactly once.

The loading routine fetches names with GetAllResourceName and adds each one to PckrResourceName.Items. The service refresh path drops and recreates the offline table, then loops over objLstSbResourceName and probably adds to the picker again. Nothing empties the picker's Items before either loop. So re-entering the routine, or running the offline load followed by the service refresh, stacks duplicates. Stale names that the service no longer returns also stay in the picker, even though the comment says the offline list should match only the latest names.

The fix is to call Items.Clear() right before each population point. One clear is not enough, because the refresh repopulates after the offline load. I clear ahead of the null/count check so an empty offline store also leaves an empty picker. Selection state may reset after clearing, which probably needs a look. A test should load twice, then refresh, and assert that the picker count equals the number of distinct current names.